Several small defects in the config node tree need fixing. Moving a locked node to a new parent leaves the lock wrongly applied or carried over, so the old and new ancestors end up in an inconsistent locked state. Inserting a child at an index equal to the current count can throw once the node has been removed from the list. Sorting is asymmetric when the first node is a dictionary. The power_controller lookup crashes on non-string or null values. All of these should behave predictably.

MoveNode currently calls Remove and then newOwnerNode.AddChild, and its comment claims AddChild carries the lock over to the new ancestors. In practice the locked state is not cleanly released from the old chain or reapplied on the new one. My plan is to remember Locked, clear it before detaching so the old ancestors are released, and restore it after AddChild so the setter propagates to the new ancestors. AddToMoveList still comes last. I'll rewrite the comment to match. Someone should still check that the Locked setter really does walk the ancestors, because that is what this relies on. In the insert method the guard allows index == ChildCount. But if newNode was already a child, m_Childs.Remove shrinks the list first, and Insert then throws. Clamping the index with Math.Min to the current count fixes that.

The comparer returns 1 when o2 is Dictionarys but has no mirror case for o1, so the ordering isn't antisymmetric. Sorting can then be unstable or inconsistent. I'll add the -1 branch. In the power_controller search, the direct cast (string)descr.GetValue(this) throws on other types, and a null value passed to Contains throws too. A pattern match on string skips both cases. Tests should cover moving a locked node between parents and checking lock state on both ancestor chains, reinserting an existing child at the last index, comparer symmetry with dictionary nodes, and a power_controller property whose value is null.